The form's data grid ignores its custom table style. The chosen columns, their widths and the read-only settings never appear, so columns meant to be read-only stay editable. The grid should open straight onto the first data table and display it through that style.

Today DG.DataSource is set to the whole DataSet DS, which holds DT_1 and DT_2, and no DataMember is set. TS gets its column styles (CD_1 to CD_4) but no MappingName. A DataGridTableStyle is only applied to a list whose name matches its MappingName, so TS never matches anything. The grid falls back to default columns and starts at the DataSet level rather than on a table. The header comment says the read-only column code "doesn't seem to want to work" in Beta 1. The comment is stale and can go.

I will keep DS as the source so both tables stay reachable, set DG.DataMember to DT_1.TableName, and give TS the same MappingName. Binding DT_1 directly as the DataSource would also work, but it would drop the DataSet binding. Using TableName instead of a literal keeps the two names in step. I still need to check where TS is added to DG.TableStyles, because the mapping has to be in place by then.

A test should pin down three things: the first cell reads "Data 1a", column 3 is 100 wide, and the style looked up as "Data Table One" has ReadOnly set to true, false, false, true.